In the CSV export of a session, settings and metadata columns do not line up with their measurements. When a setting such as "Mode" first appears on a later measurement of a base unit session, its value lands under an earlier row, and the cells below shift. If earlier rows have no such keys at all, the export can fail outright. Separately, a comment containing double quotes produces a broken CSV cell. Each measurement row should show exactly its own settings and metadata, with blanks where it has none, and quoted text should survive intact.

Today, while building rows, the export gathers each measurement's settings into collectedSettings and its metadata into collectedMetaData. Each is a dictionary from key to a list of cell values, with one entry meant per row. When a key is seen for the first time, it gets a new list holding only the current value. After each measurement, NormalizeAddEmptySpace pads every list to the length of the longest list. Later, when the header and session rows are written, pair.Value[i] is read for row i.

That padding is the cause of the misalignment. A key first met on the second measurement starts at index 0, which is the first row's slot, so its value is written under the wrong measurement. Padding to the longest list only adds blanks at the end and cannot move the value into place. Padding to the maximum also has a second gap. If no list is yet as long as the current row count, for example when the first measurement had no settings, every list stays too short and the later pair.Value[i] read can run past the end. The old comment even admits that it "relies on" the lists being long enough.

The fix is to make the row count, not the longest list, the target. A new key's list starts with one empty string for each row already collected in sessionRows, and then gets its value, so the value sits at that row's index. NormalizeAddEmptySpace then takes the target length explicitly, sessionRows.Count + 1, and pads every list to it. A key missing from this measurement thus gets a blank in exactly this row. I apply the same change to the metadata dictionary. The old early return for an empty dictionary existed only because Max would throw; with an explicit count the loop simply does nothing, so the guard can go. I keep the count >= 1 check so lists are only ever extended. I am assuming sessionRows.Count is the number of rows written before the current one, and the padding relies on that, so I should confirm where the row is appended. I also want to check what the else branch does when a key repeats within one measurement. A duplicate would already make a list longer than the row count, and padding does nothing to fix that.

For the quoting, each cell is wrapped in double quotes, but embedded quotes are left as they are, so a comment like say "hi" ends the field early. Doubling the quotes inside the value is the standard CSV escape. Using x?.Replace keeps null cells as empty quoted fields, as before.

A test should export a session in which a second measurement of the same base unit session has a setting that the first lacks, and the first has one that the second lacks. It should check that in the first row the new column is blank and in the second row it holds the value, and that the first row's own setting is blank in the second row. It should also give one measurement a comment with embedded quotes, parse the file with doubled-quote handling, and check that the comment comes back unchanged. A second base unit session with its own header row should also check that the columns start fresh for it.